The UsersController methods in Controller.FaseII are padded with throwaway locals. Methods like getUser, getAll, getPuestos, save, update, updatePassword and getInstance assign a result to a variable only to return it on the next line. This makes a thin pass-through controller read as if it did more than delegate. The methods should return their results directly, with behaviour unchanged. The other FaseII controllers should get the same treatment.

Every public method in UsersController forwards to userRepository, puestoRepository or service. Each one stores the result in a local such as user, collection or isRegistered and then returns it. The static factory does the same: it builds a UsersController into a local before returning it. The locals carry no logic, no null handling and no logging, so returning the call expression directly has identical semantics. That includes exceptions from the repositories, which still propagate as before. The comment in save about UserServices and getLogErrores, and the note that update and password changes leave no log, still describe the behaviour accurately, so I keep them. I don't need to change the blank-line quirk in updatePassword, and I'm not touching constructor wiring or the mock repositories used in getInstance.

I'm doing the same pass across the traspasos, notificaciones and reparticion controllers so the style is consistent. I'm leaving any deeper restructuring, such as expression-bodied members, for another time. Since this is purely mechanical, no new tests are needed. The existing tests should confirm that getUser, getAll, save and update still return exactly what the repository or service hands back, including false and null results.